The block classes expose their protocol methods under an "IXDEZO" prefix, for example GetIXDEZOConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength and SetIXDEZOCommandPayload. That prefix is unclear and does not match the name the protocol goes by, so it confuses anyone reading or calling these methods. The same set of methods should be named with the "EPA" prefix (GetEPAConfigString, GetEPAGroupConfigString, GetEPACommandPayload and the rest) on every block class, including this block-type-9 speaker serial block. The config, macro and payload strings must come out exactly as they do today.

This class is the block-type-9 block. The parameterless config method builds the prefix "9,<ID>," and passes it to an overload that appends nothing, so configString comes back unchanged. The group method overwrites the string with "9,<ID>". The macro method clears its output and never fills it, and the doc comment says block 9 has no parameter cases. The payload length adds TIMP013Bma360_SpeakerEXP_EXP_SN_MaxParameterSize to ID_MaxParameterSize, which the comment gives as 32. The command payload appends the serial as it is. The setter takes the first 32 characters and trims NULs from both ends. None of this behaviour is wrong for what is being asked. Only the IXDEZO prefix on the six method names has to go.

I am doing a straight rename to the EPA prefix on this class and on its siblings: the block-17 classes, the block-15 class and the block-3 class. I considered keeping the old names as thin forwarders or marking them obsolete. These methods are virtual, though, and a second set of virtuals would leave it ambiguous which one a subclass should override. It would also double the surface of every block class. One consistent name everywhere is cleaner.

Because the methods are virtual, anything that overrides them has to be renamed in the same pass. Otherwise an override will either fail to compile or quietly stop being called. I also need to look for any derived classes of this block. The internal calls need care too. Each parameterless config method calls its own two-argument overload, and the block-15 class forwards to _HUD002USB_TxLEVEL for its config and macro strings. Those sub-block types must carry the new names at the same time. All external callers, such as whatever walks the blocks to assemble config strings or parse payloads, probably still use the old names and need a search across the project. Any reflection or string-based lookup of method names also needs a look.

A test should pin the outputs, not the names alone. For a given ID, the group config string should be "9,<ID>", the config string should be unchanged by the call, and the macro string should be empty. The payload length should be the sum of the two max sizes. A 32-character NUL-padded serial should round-trip through SetEPACommandPayload to its real length. A reflection check that no public member still contains "IXDEZO" would catch anything missed.